Callers that build fetch queries always have to spell out common choices: whether added attributes are lazy, and the join type of a link, which is almost always "inner". The new Salesforce routing code and other callers want shorter calls that fall back to sensible defaults.

Today AddAttributes(MetaEntity, Func<MetaProperty,bool>, bool isLazy) and AddLink(string target, string from, string to, string linkType) make every caller give all arguments. AddLink just forwards to the five-argument overload with true as the last value. The simplest fix is to make isLazy default to true and linkType default to "inner". I prefer optional parameters over new overloads because overloads would sit awkwardly next to the existing five-argument AddLink. I still have to check that a three-argument call with no linkType resolves to the intended method and is not ambiguous with any other AddLink.

Adding defaults keeps every existing call valid. Since C# binds optional values at compile time, assemblies that call these methods need a rebuild only to use the new defaults. Other helpers in the project are getting similar defaults at the same time. Tests should check that AddLink without a link type produces an inner link, and that AddAttributes without isLazy marks the attributes lazy.